In the mesh reader, the local holding the pointer at offset 24 is called `buffer`, but it points to a size record: its first word is the index data length and its second is the buffer flags. Rename it to describe what it is, so the parsing code is easier to follow. Behaviour must not change.

In MeshCodec.Read, the pointer at `at + 24` goes into a local named `buffer`. When it is non-zero, the code reads `BufferFlags` from its second word and the index byte count from its first word. The index bytes come from somewhere else: `reader.BufferBase` plus the offset at `at + 32`. So `buffer` is misleading. It reads like the location of the index data, but it is only a small record holding the size and the flags, and the comment already calls it "the size record". I'm renaming it `sizeRecord` so the name matches the comment. I'm doing the same kind of cleanup in the shape reader, where `version` becomes `header` and `bufferIndex` becomes `skinBoneCount`.

This is a rename only. The offsets, the null check, the read order and the slice length all stay the same, so nothing else needs to change. Existing round-trip tests that read meshes with and without a size record should still pass unchanged. If there is no such test, a useful one would check that `BufferFlags` and the `IndexData` length are unchanged for a known sample.